The pipe segment fields in the routing code have unclear names such as hRxDHeHsdr and mX1DYWAd8W. Anyone reading ComputeSegments or the drawing loop has to guess that one holds the placement offsets and the other holds the polyline path. These members, along with similar ones elsewhere, should get meaningful names so the code can be read and maintained without changing behaviour.

Each PipeSegment in the collection carries two Point3d arrays with unclear names. ComputeSegments sums the length of hRxDHeHsdr across all segments to get TotalLength. It then builds SegmentLengths from consecutive differences in the first segment's mX1DYWAd8W polyline, rounded with RoundToOneDecimal. The drawing loop translates by each point in hRxDHeHsdr and draws mX1DYWAd8W as a cylinder polyline. From how they are used, the first array is the set of placement offsets and the second is the path the pipe follows, so I am renaming them Offsets and Path. This is the same kind of rename going on in the related figure code, for example Id, CopyFigure, WriteFile/ReadFile, guJins and Points.

This is purely a rename. The loop bounds, the behaviour of taking lengths from base[0] only, the push/pop matrix pairing and the DrawCylinderPolyline arguments (5, 10) all stay as they are. The PipeSegment declaration in PointBuffers has to change to match. Every other reader or writer of these fields needs renaming too, probably including any serialisation that touches them. A compile across the project is the main check. A test should confirm that TotalLength and SegmentLengths come out the same for a known set of segments, including one where the path has a single point and so yields no segment lengths.